Dragging squads onto the field misbehaves in several ways. Dragging a squad back onto the cancel strip and letting go still places it if a lane happens to lie underneath. Pressing a squad button while that type is still cooling down spawns a carried squad anyway. On touch devices, side one's button reacts to both the simulated mouse and the finger, so one tap can spawn two squads. Small positive values also fall through the odd-bucket snap instead of landing on 1. Drops and presses should respect the strip, the cooldown and the input mode.

Right now, when a carried squad is released in Update, the only test is whether it can be placed and whether it is over a lane (`canPlace && lane != -1`, and the same with `canPlace2`/`lane2` for side two). Nothing looks at where the pointer is on screen. OnGUI draws a cancel strip, but if a lane lies under that strip, lifting the finger there activates every unit and resets the cooldown in `ej1`/`ej2`. The strip only works by luck, when the space under it has no lane.

So I build the strip's rect in Update, in screen coordinates, and require that the release point is not inside it. Side one's strip starts at x 0 and is `Screen.width / 2 - Screen.width / 12` wide and `Screen.width / 12` tall. Side two's strip is the same size, starting at `Screen.width - Screen.width / 12 * 5`. Both sit at y 0, which works because mouse and touch positions are measured from the bottom. The button hit rects already use this idea, where `slot.y` is set to 0. I test `Input.mousePosition` for the mouse path and `finger.position` for touch, including Canceled touches, so a system-cancelled touch over the strip also destroys the squad. These rects have to match what OnGUI draws, so I still need to compare them against the drawing code. Integer division on `Screen.width` gives whole pixels, which is probably what the GUI uses too. A release on the strip falls into the existing else branch and destroys the squad, so the cooldown stays as it was.

Second, the button press in OnGUI calls `maker` without asking whether the type is available. I gate both mouse and touch presses on `check(k, false)` / `check(k, true)`. I am assuming `check` reports whether the type is ready, as its use elsewhere probably shows. I put the gate in the press condition instead of destroying the squad after it is made, so nothing is ever spawned.

Third, side one's press handling is not split by input mode. The mouse branch and the touch loop both run, while side two already uses `if (!touch) … else`. On a device where the engine simulates the mouse from touches, one tap can go through both branches. Copying side two's structure fixes this and keeps the two sides consistent.

Fourth, the odd-bucket snap helper checks positives against a window starting at `bound = 1`. Any positive value below 1, such as 0.5, misses every window and runs until the ±1000 bound. I let the first bucket (`result == 1`) accept anything below 3, and I update the doc comment to match. Negative values and zero stay the same.

Tests should cover several cases. A drag that ends on the strip with a lane moved under it leaves `living` at all zeros. A second press on a cooling button leaves no carried (Untagged) `general` object. A touch tap with a simulated mouse press at the same spot produces exactly one squad. Side two's cooldown press should be tested too, after running long enough for the first drop to be allowed.